The helicopter control input class cannot be used yet: constructing it throws, and so do calming, locking and unlocking. Helicopters, the guns and the tutorials all rely on it, so nothing can fly. I need it to hold the player's four movement axes, the camera axis and the fire flags. The tutorials must be able to lock and unlock axes so that a locked axis reads as zero. Calming should pull the movement axes back toward rest over time at an adjustable speed, and should not overshoot when a frame runs long.

Right now the class is only a stub. The constructor, Calm, LockAllAxes, UnLockAllAxes and UnLockAxis all throw NotImplementedException. Forward, Horizontal, Rotation and Vertical are plain auto-properties. The AxisLock enum has only HorizontalAxis and VerticalAxis, so forward and rotation cannot be named as axes to lock at all. Any helicopter that creates its control axis fails at once. The gun update, which reads the fire flags from ControlAxis for a local helicopter, cannot run either.

I'll give AxisLock all four movement axes: horizontal, vertical, forward and rotation. Each of the four axis properties gets a backing field. The getter returns 0 when that axis is locked and the stored value otherwise, while the setter always stores. I prefer masking in the getter to zeroing the field at lock time. Input code can keep writing freely without checking locks, and every reader gets the locked view without special handling. One consequence: a value set while an axis is locked shows up as soon as it is unlocked, unless it has been calmed away in between. The locked axes go in a small list checked with Contains. LockAllAxes clears the list first and then adds every enum value only when its argument is true, so the list never holds duplicates. That keeps UnLockAxis correct as a single Remove. LockAllAxes(false) and UnLockAllAxes end up doing the same thing.

Calm takes a delta time and scales the four backing fields by one minus CalmSpeed times that delta. The factor is clamped at zero with Math.Max. Without the clamp, a long frame or a high CalmSpeed would make the factor negative and flip the sign of the input instead of stopping it. Calm works on the fields and not the properties, so locked axes decay too, and what reappears on unlock is the calmed value. CalmSpeed defaults to zero, which leaves the axes untouched until someone sets it. The documented rate says that at CalmSpeed 3 a push fades to a tenth in under a second. That fits a per-frame multiplicative decay.

Neither locks nor Calm touch the fire flags or VerticalCamera. Firing and the camera stay with the player while a tutorial holds the flight axes, and the gun code reading IsFireBullet, IsFireRocket, IsFireIRCM and IsFireAutoAimingRocket sees exactly what was set. No explicit constructor is needed: the list is created by its field initializer and the rest start at default values.

Callers that passed the old two-value enum still compile, because the first two members keep their names and order. The tutorial code that locks axes probably wants the new members, and I'll still need to check how it calls LockAllAxes and UnLockAxis, since the meaning of the bool is now fixed.

Tests should check the following. A locked axis reads 0 even after it is set, and shows the stored value after UnLockAxis. LockAllAxes(true) masks all four axes and LockAllAxes(false) clears them. UnLockAxis on an axis that is not locked is harmless. Calm with CalmSpeed 0 changes nothing. Calm with a delta large enough to push the factor below zero leaves exactly 0 rather than a negated value. The fire flags and VerticalCamera come through unchanged under both locks and calming.